When several token-change jobs for the same document run at once, their search index rebuilds can interleave. A rebuild that read older stored details can finish after one that read newer details, so the index ends up showing stale content, or a stale removal. Rebuilds of a single document need to end with the index reflecting the latest stored details.

Right now Execute reads the document's details through DocumentService.GetDetails. If they are null it calls SearchEngine.Delete, otherwise SearchEngine.Update. Nothing orders two executions for the same documentId. One can read the details, get overtaken by a second that reads newer details and writes them, and then write its older snapshot on top. I want each rebuild of a document to read and write as one step, with only one running per document at a time. Each one then reads whatever is stored when it starts, and the one that starts last also writes last, which gives the latest state.

I'll use a static per-key lock from Solo.Toolbox.Common, KeyLock<Guid> keyed by documentId. Its async EnterLock lets me await inside the critical section. ExitLock goes in a finally so an exception or the early return after Delete still releases the key. A global lock would also work, but it would needlessly serialize rebuilds of unrelated documents. The lock only covers this process, so rebuilds running on other instances still need a look. A test should overlap two Execute calls for the same id, change the stored details between them, and check the final index holds the newer details. A second test should check that different ids don't block each other.